Several local variables in the DOSBox config writer and related code have misleading or cryptic names. For example, `isLSCIconfig` holds the [serial] text, not a flag, and `resourceConfigString` is actually a reader. Rename them so each name says what the variable holds. Behaviour and the generated dosbox.conf must stay exactly the same.

In this file, `isLSCIconfig` reads like a boolean, but it holds the "[serial] serial1= modem" text that is appended after `midi` on the cycles line when `GetGame.game.Engine` is "LSCI". `resourceConfigString` reads like a string, but it is the StreamReader over the RESOURCE file. I'll rename them to `serialConfig` and `reader`. The other config writer builds the same serial fragment and keeps it in `mountCMD`, so it should become `serialConfig` too. That way both writers use one name for one concept. The sibling cryptic loop names (`rFile`, `KG`, `SG`, `EXE`, `game1`) should get descriptive names in the same pass, so the naming reads consistently.

These are pure renames, so the string literal and where it is concatenated must not change. That includes the odd "\n\r\n\r" prefix. Fixing it would alter the output and is a separate issue. Only the declaration, the assignment under the LSCI check and the use in the concatenation refer to the fragment here, so I must update all three. The reader is used only inside its using block. A check for LSCI and non-LSCI games should show the generated config is byte-identical to before.